The view model source files are cluttered with using directives for namespaces they no longer reference, such as CrewRiskAssessment resources and OfficeSafetyAnalysis request types. This produces warnings and hides the real dependencies. Remove the dead imports without changing behaviour.

This file, an OfficeSafetyAnalysis-related view model, imports several namespaces it probably no longer uses. These are EvraTo.Framework.CrewRiskAssessment.Resources, the OfficeSafetyAnalysis request namespace under ModuleRequestResponse, the ModuleRequestResponse.Response and ViewModelCollections namespaces, and EvraTo.Common.Resources. I plan to drop those five and keep the rest, including Framework.Common.Resources, the Document contracts and enumerations, Services, and the two ViewModel namespaces. The cross-module CrewRiskAssessment import in particular suggests coupling that doesn't exist.

The risk is that one of these namespaces still supplies an extension method, a resource class, or a type name that a later line resolves through it. So I will rebuild after the edit and confirm there are no unresolved symbols. I also want to be sure nothing now resolves silently to a different type of the same name that lives in EvraTo.Framework.Common.Resources.

The same cleanup runs across the other view models. Some of those also switch the Data.Enumerations import to a using static, which suggests Enumerations is a class rather than a namespace.

No behaviour should change, so the build staying clean is the real check, and the existing tests should still pass.